Per-line VAT currently uses the goods amount after subtracting both line discounts, and a master discount percentage typed in is rounded to a whole percent before it is spread to the lines. Both are wrong. The VAT base should be the goods amount before discounts, plus the processing, cost and service amounts. The rate passed to the lines should be exactly what the user typed, so 12.5 stays 12.5.

The VAT loop builds tienHang as TienHang minus TienCK and TienCK2, plus ThanhTienGC, ThanhTienCP and ThanhTienDV. Because the discounts come off first, VAT is computed on the discounted goods amount. The business rule is that VAT applies to the goods amount before discounts, so I drop the two subtractions and update the comment to match. The rule that skips rows whose base is 0 or less stays as it is. Those rows keep their old rate and VAT. With discounts no longer subtracted, a discount can no longer push a base to zero or below, so fewer rows are skipped. A companion file has the same VAT formula and needs the same edit so the two don't disagree.

In the suaCK branch, l_TyLeCK is recomputed from txtTienCKMaster divided by TongCong and then passed through Math.Round. Since the amount itself came from txtCK, this round trip only loses the fractional part. Assigning txtCK.NumValue directly is simpler, and it also avoids dividing by a TongCong of zero. Tests should check that 12.5 percent reaches the lines unchanged, and that VAT on 200000 at 10 percent is 20000 even when the row has discounts.